The snap-in's main node shows only a description label. An administrator opening it gets no overview of the current configuration. The main view should show read-only sections for the configured events, the templates, and a preview of the effective settings, each with a localized caption. Restarting the service should report success or failure in localized text.

Right now MainFormControl.Initialize only sets ParentNode and copies its DisplayName into bDescription, and RefreshComponents does nothing visible. I want the form to build three non-collapsible sections for a MainNode: an events grid, a templates grid, and a settings-preview list. It should also re-populate them whenever the node raises RefreshEvent. Each section needs a caption, so the strongly typed resource class needs accessors for NONCOLLAPSECAP_Events, NONCOLLAPSECAP_Templates and NONCOLLAPSECAP_SettingsPreview. I also need MESSAGE_ServiceRestarted and MESSAGE_ServiceRestartFailed for the restart feedback. They follow the same pattern as the existing NONCOLLAPSECAP_GroupPolicies entry: a property that calls ResourceManager.GetString with Culture.

The accessors are only half the work. The matching keys also have to go into the resx, and probably into any culture-specific resx, or GetString returns null and the captions come out blank. The column headers already guard against that with a fallback; these captions do not. A test should check that each new key resolves to a non-empty string under the default culture.